Refactorings that act on methods, such as Move Method, Method to Property and Remove Empty Event Handler, need to ask a method directly whether it is an event handler, and to get a full copy of it, body included, to build a new member from. The method class offers neither today.

The method class already answers questions about itself through helpers like the characteristics computation and HasDllImportAttribute. It also documents a prototype accessor that yields the signature without a body. Checking for an event handler, though, means calling SourceModelUtils.IsEventHandler from outside, and getting a full copy means calling Clone and casting the result to Method. The refactorings being added now do this often. I add IsEventHandler as a thin instance method that hands this to SourceModelUtils, so the logic stays in one place rather than being duplicated.

I also add CreateMethod, which returns the result of Clone cast to Method, as the body-included counterpart to the prototype. Probably Clone already copies children deeply, since other refactorings clone expressions and use the copies. That still needs a look. A test should check that CreateMethod gives a distinct Method whose body nodes match the source, that editing the copy leaves the original unchanged, and that IsEventHandler agrees with SourceModelUtils for a typical (sender, e) handler and for an ordinary method.